In the tx power level fixup, the variable that holds the row count before padding is named `temp`. That name hides its purpose, which is to mark where newly added rows begin, and a reader has to lean on the comment to follow the guard. Give it a name that says what it holds, so the "only new rows get defaults" rule reads clearly.

When `txPowerLevel` has fewer than 18 rows, the fixup records the count in `temp` and pads with `CreateDefaultRecord()` until there are 18 rows. It then loops over indices 10 through 17 and applies band and power defaults only when `i >= temp`. That way rows that existed before the call keep their values. The logic is correct, but `temp` says nothing about its role, and the comment exists only to explain it. I am renaming it to `originalRowCount` and updating the comment that refers to it. I am not restructuring the loop, for example by starting it at the max of 10 and the count, because that would change the shape of the code when all I want is clarity.

Behavior has to stay exactly the same. The comparison remains `i >= originalRowCount`, and the bounds stay 10 and 18. The variable is local to this block, so nothing outside it needs updating. A test could start from a table that is partly filled, for example with more than 10 rows, and check two things: rows below the original count keep their values, and rows above it get the defaults. The test should pass both before and after the rename.